The table/tab search screen and the pending-item printing check still use the old status and print-mode enumerations. The rest of the Gourmet screens now take table status from the movement entity and the print setting from the shared enumerators, so these two spots are out of line. They should use the same definitions. The "abertas" filter and auto-printing to the print areas should keep behaving exactly as they do today.

The search filter builds its condition from Mesa.STATUS. When abertas is false it keeps rows whose StatusMesa is neither Aberta nor Ocupada_e_fechada. When it is true it keeps only Aberta. So a table in Ocupada_e_fechada shows up only under Todas. StatusMesa is a field of the table's movement, and the neighbouring screens already compare it against Movimento_Mesa.STATUS_MESA. I'll point these comparisons there too and keep the same members and the same three-way logic. The risk is integer values. I need to confirm that Aberta and Ocupada_e_fechada in STATUS_MESA have the same numbers Mesa.STATUS used, or existing rows will land in the wrong filter.

The print check tests that imprimeItensComanda is set, that a sale is selected, and that its Mesa.Ide is not empty. It also compares ImprimeItemAuto against Gourmet_Config.IMPRESSAO_ITENS.PDV. The setting is now described by Entity.Enumerators.TipoImpressaoRallenorItem, and the value that matches printing on the PDV side is probably SAIDAMESA. I still need to check that it has the same stored integer as the old PDV value, so existing configurations keep printing. The comment above says "PDV" and may need rewording.

A test should pin down the filter: an Aberta row appears only with abertas true, an Ocupada_e_fechada row appears in neither filter, and other statuses appear only with abertas false. A second test should pin down that printing fires only for table sales with the matching ImprimeItemAuto value.